When a photo is loaded for an inactive student, it is saved as the legajo plus whatever comes after the first dot in the source path. TomaDatosAlumnos never finds it under that name. The photo should be saved under the name TomaDatosAlumnos looks up.

Right now FInactivosDatos builds FotoDestino from LBLegajo.Text. It then appends everything from the first "." in the full source path onward, so "C:\fotos\foto.jpg" with legajo "1540" becomes "1540.jpg". If the source path has no dot, the name is just the legajo. Because InStr finds the first dot anywhere in the path, a folder name containing a dot produces a suffix that includes part of the path. Even in the normal case, the extension follows the source file and the key is LBLegajo, while the reader, TomaDatosAlumnos, looks for LegajoCarrera plus ".png".

I could fix the dot search by switching to InStrRev, the way FEgresadosDatos currently does. That would still leave the key and the extension wrong. Instead I set FotoDestino to LegajoCarrera & ".png" directly, which drops the MiStr/K/MiBox parsing and the no-dot case altogether. FEgresadosDatos gets the same fix for TomaDatosEgresados. Two things still need a look. First, the code that copies the file to FotoDestino probably copies the bytes as they are, so a saved .jpg would end up named .png and the reader may need to cope with that. Second, I need to check that LegajoCarrera is already set when the photo dialog runs. A test should load a .jpg from a path that has a dotted folder and confirm that the destination name equals LegajoCarrera followed by ".png".